PDF export of a captured snapshot does not draw label designator badges with the badge style stored in that snapshot. It reads the style from the project instead, so the exported badges can differ from what was captured. The export should use the snapshot's captured style whenever one is set.

Today DrawLabelDesignatorBadgePdf takes the project from SourceSnapshot, or failing that from SheetTableFields.ProjectSource, and reads its EmbeddedLabelBadge. If that is null it falls back to ConnectorLibraryService.Instance.LabelBadge. The snapshot already carries a LabelBadge style, but this method never reads it. When the project has no embedded style, the live library style is used, so the output can drift from the snapshot. The fix is to check SourceSnapshot?.LabelBadge first. After that come the project's embedded style from ProjectSource, then the library.

There is an edge case in this order. When a snapshot exists but its LabelBadge is null, the code now falls through to the live ProjectSource rather than the snapshot's own Project. That is probably fine if LabelBadge is always filled in when the snapshot is taken, but I should check where it is set. The show checks on label.ShowDesignatorBadge and style.Show stay as they are. A test should export from a snapshot whose LabelBadge differs from both the project and the library, and confirm the badge uses the snapshot's font size and visibility. It should also cover a null snapshot to confirm the project-then-library fallback still works.